The sampling rate (50,000 samples per second) and the channel counts (8 analog, 2 counter) are written as bare numbers throughout the analyzer: in the CSV export, the file loader, the plotting code and the acquisition buffers. Changing the hardware configuration means hunting down every literal, and any one that is missed silently produces wrong durations or wrong channel headers. These values should be defined once and used consistently everywhere.

In this CSV writer, "Total Duration (sec)" is computed as data.time.Length / 50000.0, and each row's time is i / 50000.0. The "Number of Channels" header is a hard-coded "8", whatever the lengths of the arrays in data. The other parts of the project repeat the same values: the loader allocates 8 and 2 arrays and reads extra columns at COL_START_OFFSET + 8. The plot code divides by 50000.0 and loops to 8 and 2. The acquisition code multiplies by 50000 and allocates 8 and 2 channel buffers. I replace these with Utility.SAMPLING_FREQUENCY, Utility.NUMBER_OF_ANALOG_INPUTS and Utility.NUMBER_OF_COUNTER_INPUTS so that all of them come from one place. Here I use the class-qualified form; elsewhere a using static works just as well.

One edge case: SAMPLING_FREQUENCY has to be a floating-point constant. Otherwise data.time.Length / SAMPLING_FREQUENCY becomes integer division and the duration and per-row times truncate. The old 50000.0 literal avoided that. The channel-count header concatenates the constant directly, and for an integer that should still print "8". The per-row channel loop here still iterates data.analogChannels.Length, which I leave alone. A test should export a known buffer, for example 100,000 samples, and check that the duration reads 2, row 3 reads 0.00006, and the channel count reads 8. A round-trip load of that file should also confirm that the counter columns land where the loader expects them.